The privilege manager class still uses the `xzr` prefix for its local variables. The rest of the Utilities code is moving to the team's naming convention: `vrl` for locals, `vrp` for parameters and `vrc` for class fields. The odd prefix makes this file harder to read next to its neighbours, and it hides whether a name is a local or a field. Please make the local names here follow the convention. Behaviour, exception types and the Polish error messages must stay exactly as they are.

Two methods in this class hold the looked-up `Cl_PrivilegeContainer` in a local named `xzrPrivilegeContainer`. The user-id `HasPrivilege` overload reloads privileges and does a `SingleOrDefault` on `vrcInitedPrivileges` by symbol. If nothing matches, it throws an `ArgumentException` telling the caller to call InitPrivilege; otherwise it delegates to `vrcPrivilegeChecker.HasPrivilege`. `CheckPrivilege` looks the container up with `Single` when the check fails and throws `Cl_PrivilegeException` with the current user's id and full name plus the container's symbol and name. The `xzr` prefix matches none of the prefixes the surrounding code uses. Since this is a local, `vrl` is the natural choice, the same as the related checker and parameter classes are getting.

I'm only renaming. I'm not touching the `SingleOrDefault`/`Single` choice, the null check, or the exception arguments and message text, so nothing observable changes. A rename can break code if the new name collides with something already in scope. `vrlPrivilegeContainer` is not a field or parameter name in these methods, and the lambda only uses `p`, so there is no collision. Each method declares the local once, so every use must be updated consistently or the build fails. Existing tests for the missing-init `ArgumentException` and for `Cl_PrivilegeException` carrying the right symbol and name should pass unchanged.